The main form's code is hard to follow because many local variables have meaningless or misleading names. The startup accounting-script object is just "bll", next to "bll_pos". In condominium invoice generation, the condominium list, the house list and the cart lines are "dt1", "dt2" and "dts". The handler that opens the RH configuration screen stores it in a variable named after individual processing. Other parts of the main form have the same problem ("miv", "ss", "_us", "aux", "frmc").

I want descriptive names throughout, so the code reads correctly and is safer to change. Behaviour must stay exactly the same.

At startup the form creates a BLL_scriptContabilidade called bll and calls ScriptContabilidade. This happens before the IDMUDULO == 9 check, so it runs for every module.

Further down, invoice generation does three things. It fills dt1 from bll_pos.Listarcondominio(). For each condominium it reassigns dt2 from ListaCasa(id, "", "", "0"). For each house it reads ListaCarrinhopos("FT") into dts and adds PRECO, IVA and DESCONTO into faturadto.Debito, Iva and Desconto. Separately, the configuration handler builds a frmconfigoraSistema("RH") in both of its branches and names it frmProcessamentoIndividual, which suggests a different screen entirely.

The problem is purely readability. "dt1" and "dt2" say nothing about which table holds condominiums and which holds houses, and the nested loops index both. "bll" sits beside "bll_pos" and gives no hint that it is the accounting script. The misleading form name invites someone to think the wrong screen opens. None of this changes results, but it makes the invoice loop especially easy to misread.

My plan is to rename locals only, using Portuguese names that match the domain already in the code. The accounting object becomes scriptContabilidade. The tables become condominios, casas and linhasCarrinho. The configuration form becomes frmConfiguracao. The code also suggests bigger clean-ups: the two branches of the configuration handler are identical apart from the preceding Fehcar call, and the "close instance then reopen" pattern repeats across handlers. I'm not merging branches or extracting a helper here. Those would change control flow, and I want this to be a rename that can be reviewed line by line with no behavioural question attached.

A few edge cases need care. The house table is declared once outside the condominium loop and reassigned inside it, and I keep that structure rather than moving the declaration. The loop indices ii, i and ijk stay as they are, since they are only counters. In the configuration handler each branch declares its own variable in its own block, so using the same new name twice does not clash. The main form is a partial class spread over several files, so I still need to check that no field or other local in the same method already uses condominios, casas, linhasCarrinho, scriptContabilidade or frmConfiguracao. A field with that name would be shadowed silently rather than cause a compile error. Column names such as "ID_CONDOMINIO", "ID_CASA" and "PRECO", and the "RH" and "FT" arguments, must stay exactly as they are.

The other partial files of the main form need the same treatment so the convention is consistent. Throwaway form variables like miv, ss and frmc become frm. _us becomes _formAberto when it holds an existing Instancia that gets closed, and _form when it is a newly created dialog. aux, which holds the open notification screen, becomes telaAberta. Comments already near these blocks stay accurate, because they describe behaviour rather than variable names.

Since nothing should change in behaviour, verification is mostly about equivalence. The solution must build cleanly. Startup should still run the accounting script for every module. Generating condominium invoices on a fixed dataset should produce the same invoices with the same Debito, Iva and Desconto totals as before. The RH configuration button should still open a single configuration window whether or not one was already open. A check that compares generated invoices against a saved baseline would pin the invoice loop down best.